The text export for entries of type int16 and uint16 prints the wrong values, and probably the wrong number of lines too. Each stored 16-bit value should appear once, on its own line, with the correct sign, so the dump matches what the file really holds.

Right now the text builder for Type_int16 and Type_uint16 walks DataInt16 and DataUInt16 and writes every element on its own line. From the output it looks like these entries do not pack 16-bit values tightly. Each value probably sits in a 32-bit slot with the real number in the upper half. If so, reading the buffer as plain 16-bit elements gives two numbers per value: the real one and padding. They may also come out in the wrong order. That would explain the dump being longer than the entry and full of junk.

My plan is to go through DataInt32 or DataUInt32 instead and shift each element right by 16. For the signed case I cast the result to short. The shift on int is arithmetic, so negative values keep their sign. For the unsigned case I cast to ushort. I could rewrite the DataInt16 accessors instead, but other code probably reads them, so I am limiting the fix to this formatting path. The shape of the Aggregate calls stays the same. I still need to look at any code that parses or writes 16-bit entries, so reading and writing agree with this layout. A test should use a negative int16 and 65535 as a uint16. It should check that the values print exactly and that there is one line per stored value.